Several request builders in the mobile client call .ToString() on the result of JsonConvert.SerializeObject before passing it to StringContent. That result is already a string, so the call is noise. Clean this up, plus similar redundant expressions nearby, without changing behaviour.

In this notification file, two send paths set each notification's userId to deviceGuid.Value. Each then builds a StringContent from JsonConvert.SerializeObject(notifications).ToString() with UTF-8 and "application/json". SerializeObject already returns a string, and calling ToString on a string returns the same string. The call adds nothing and suggests that a conversion happens. I'll drop it in both places and leave the encoding, media type and the HttpRequestMessage setup as they are. The serialized body stays byte-for-byte the same.

The same pattern appears in the authorization, workflow and logout code, so I'm fixing it there too for consistency. I'll also tidy a few other no-op forms in those files. A ternary that returns true or false becomes the bare condition, IsEmpty ? false : true becomes !IsEmpty, interpolated $"{nameof(x)}" becomes nameof(x), and the extra parentheses around the SfButton cast go. None of these change behaviour. Existing tests should pass unchanged, and any test that checks the posted notification JSON, including the userId override, should still match.